The static and dynamic metric loops hand nativeWrapper.SetMetric a bare 0 or 1 as the metric kind. These magic numbers hide their meaning and can drift out of step with how metrics are classified. The calls should state the metric kind they mean.

Both sending loops follow the same shape. They go through MetricPool.Instance's static or dynamic list and call nativeWrapper.SetMetric with a hardcoded first argument, 0 for static and 1 for dynamic, along with Path, Key, Value and isNumeric. They set emergencyStop once a call returns nonzero. The literals carry no meaning on their own. If the ordering of Metric.Metric.Type ever changes, the two can silently disagree. Using (int)Metric.Metric.Type.Static and (int)Metric.Metric.Type.Dynamic ties each call to the enum.

This only keeps behaviour the same if Static is 0 and Dynamic is 1 in that enum. I still need to check those underlying values, and also what the native side expects. I leave SetMetric's int parameter as it is rather than changing its signature, since the wrapper probably marshals an int. I would add a test asserting that the two enum values are 0 and 1, so the native contract stays fixed.